The explored world and the credits a pilot earns should belong to that pilot's save game. Right now the world lives in one shared maps folder, so a fresh save game still offers "Continue" and the old world. Race winnings and bets may also not reach disk until something else happens to save. Leaving a demo planet, or the drone or weapon workshop, through "Exit to Drone Selection" should return to the demo's mission selection and not to the regular page. Each save game should keep its own world, credits and experience.

The world's map path is built from Application.persistentDataPath plus "Maps", so every save game reads and writes the same world. WorldController.HasSavedGame therefore answers the same way for every pilot. ContinueLastGame also checks it only once, in Start, so loading a different game from the menu never hides or shows the button again. The fix is to root GetMapPath in SaveGameManager.GetSaveGameFolderPath(), falling back to persistentDataPath when no game is loaded. ContinueLastGame should subscribe to SaveGameManager.GameLoaded in Awake, unsubscribe in OnDestroy, and run its check again when the event fires. When the world saves, it should save the game too, so credits earned on a planet persist along with the chunks. Race wins change currency and experience, placed bets change currency, and each of those should call SaveGame right away instead of waiting for a later save.

For the demo, ExitToDroneSelection needs to know which page to open while the demo runs. The main scene's "DroneSelectionButton" and the workshops' "ExitButton" should set PageToLoadDemo to DemoMissionSelection, in the same way ExitToMainMenu asks for a page on the way back.

The tests should check these things. After exiting to the menu, "ContinueButton" exists. Starting a game named "Other" makes it go away. Loading the pilot's folder brings it back, with 250 credits intact. A race payout and the experience survive a reload right away. In the demo, leaving MainScene through "DroneSelectionButton" lands on DemoMissionSelection, with no test setting PageToLoad by hand.